The cancellation test for the image divider still carries a diagnostic assertion message that dumps the saved file names and the current SynchronizationContext. The test should read cleanly. The comment on its inline context should also say why its reports run on the worker thread, so the next reader sees why the test holds.

The test drops two images, a.png and b.png, through the harness. It asserts that the run comes back Cancelled and that only "1.jpg" and "2.jpg" were saved. The Cancelled assertion still builds a message by joining h.Saved() with SynchronizationContext.Current. That was probably left over from chasing why the cancel flag wasn't being seen, and it is noise now. I'll reduce it to a plain Assert.True(run.Cancelled). The saved-names check already pins the output, so nothing is lost.

The InlineContext summary claims that progress reports run at once on the worker's thread. It leaves out that this only holds if Windows Forms' own context is kept from being installed over ours. That is probably what made the flag go unseen before. I'll state that condition. I'll also phrase the flag as set while the first file is worked on, as a press of 中断 would. The test's behaviour stays the same, and the two expected files still pin that cancellation lands after the first image.